The Slider control draws more than ColorWheel ever uses. Its paint routine renders ticks and value text, and it supports a partial "Value" highlight and a solid highlight style. ColorWheel's designer switches the ticks and text off, and its sliders always light the whole groove with a gradient. The unused drawing paths make the paint code longer and harder to follow for no visible benefit. Trim the painting to what the wheel actually shows. Keep the public tick and text settings so existing designer code still compiles and loads, and update the class documentation to say so.

Right now OnPaint does several things in order. It fills the groove with ControlLight. When HighlightMode isn't None it builds a "lit" rectangle, which is cut down to the knob offset in Value mode, shrinking the width when horizontal and moving Y and shrinking Height when vertical. It fills that rectangle with either a LinearGradientBrush spanning the whole groove or a SolidBrush, depending on HighlightStyle. Then it outlines the groove. Next it loops from _min to _max by TickFrequency and calls DrawTick on one or both sides, draws the value text with TextRenderer when TextVisible is set, and finally draws the knob image and border. DrawTick is a small helper that only the tick loop uses.

The only consumer is ColorWheel. Its designer turns ticks and text off, and its sliders use the full gradient highlight. So the tick loop, the text block, the Value-mode clipping and the solid-brush branch never run in practice, yet they make up most of the paint method. I want OnPaint to describe what actually appears on screen.

I'm keeping the properties: TickStyle, TickFrequency, TextVisible, TextAlign, HighlightMode, HighlightStyle and the enums. Removing them would break the generated designer code that sets them, and a stale property assignment there would stop the form from loading. So the settings stay and are simply not drawn, and the class summary needs to say that plainly. I'm also dropping the doc comment on HighlightModeConstants, because it describes Full versus Value behaviour that will no longer hold: with any non-None mode, the whole groove gets the gradient.

The None check stays, along with the guard on positive groove width and height. Without the guard, a zero-sized groove would reach LinearGradientBrush, and that constructor throws on an empty rectangle. The old code also checked that lit was non-empty. That check is now covered by the groove check, since lit is the groove itself. The gradient keeps the same direction logic: horizontal runs HighlightColor to HighlightColorEnd left to right, and vertical swaps the two colors so Min sits at the bottom. DrawTick has no callers left, so it goes.

Other parts of the file may become dead after this, such as the across value only being used by the knob, or the Travel helper possibly losing its tick caller. I need to check what still references Travel, since KnobOffset probably depends on it, and keep it if so. I should also confirm that ColorWheel and its designer really set NoTicks, TextVisible False and the Gradient style. If some slider relied on Value mode or Solid, its look would change, so that needs a look before finishing.

A test should render the slider into a bitmap, horizontally and vertically, with HighlightMode set to Value and HighlightStyle set to Solid. It should assert that the groove is gradient-filled across its full length, and that no tick marks or value text appear even with TickStyle set and TextVisible True. It should also check that a very small control with an empty groove paints without throwing, and that the knob still switches images on focus and drag.